GetSJISCodeBytes is hard to read. It declares an extra result variable and wraps the body in a bare block. The work itself is simple: encode, pad, and return the bytes. Tidy it up without changing what it returns, so callers get the same null-terminated byte arrays.

Right now GetSJISCodeBytes declares GetSJISCodeBytesRet and then opens a bare brace scope. Inside that scope it encodes the string with Encoding.Default. It then grows the array by two bytes through Microsoft.VisualBasic.CompilerServices.Utils.CopyArray, sets the last element to zero, and assigns the array to the result variable, which it returns after the block closes. The variable and the block add nothing. The variable holds the same reference as bytes, and the block scopes only bytes. So the method reads as more involved than it is.

I'll flatten the body and return bytes directly. I'm keeping CopyArray, the checked arithmetic and the +1+1 sizing exactly as they are. Swapping in Array.Resize or changing the padding would be a behavior question, not a cleanup. The checked wrapping on those size calculations also stays. A test should confirm that for a sample string, and for an empty one, the output length is the encoded length plus two and the trailing bytes are zero.